The menu test builds its own copy of the main menu scene, and a runnable host program now needs the same scene. Two hand-kept copies will drift apart. I want one shared definition of the menu and level scenes. The menu test should exercise exactly the scene the game runs and still check the interstitial ad call.

Today MenuScene in MenuTests creates the "Menu" object by hand. It adds a Rigidbody, an AudioSource and the Menu component, then sets mySkin, buttonClick and texQuit. It also adds the "unityad" object, whose newadd has zoneId "menu", and returns the Menu it made. The new host program registers scenes with Host.scenes and loads them through Application.LoadLevel, so it needs the same construction. PlayerTests has a private Player builder for the same reason. I am moving the construction into a shared static builder, and MenuTests will call that instead of keeping its own copy. Otherwise the test could pass against a scene that the program no longer builds. The shared version also sets title and backgroundTexture, which the test copy never set.

Once the builder is shared, the test no longer holds the Menu instance. So after Host.Step I will find it with Object.FindObjectOfType. The interstitial assertion also stops hard-coding "menu". It reads zoneId from the newadd that the scene placed, and expects "Adunion4Unity.showInterstitial " plus that value in Host.log. The test still resets Menu.isQuit first, and the MusicOn and Escape checks stay as they are.